The Drive type's members have names that say nothing: aig(), aie, aii(), ail(), aib, aic, aid, aia, aij(). This makes the drive-picker grid and the archiving code that builds DriveResource objects hard to read and easy to get wrong. Anyone reading a sort lambda or a cell-value handler has to look up what each one means. Please give these members names that describe what they return: the drive letter, the remote path, free space, whether it is a network drive, and so on. All callers should then read clearly. Behaviour must not change at all.

Today the grid that lists network drives sorts and fills its cells through unclear members of Drive. aig() gives the letter used for the letter column, for the default ascending sort, for picking the highest letter, and for matching a typed drive character. aie fills the name column. aii() feeds both the space column and FormatNumber. ail() filters the refreshed list down to network drives, together with the check that backupManager.FindDeviceResource returns null. The archiving code reads aib, aic, aid and aia.DriveType to fill a DriveResource, and branches on aij() and ail(). Nothing is broken. The problem is that none of these names tell a reader what they return.

I want to rename them in place, based on how each one is used. aig() becomes GetLetter(), aie becomes RemotePath, aii() becomes GetFreeSpace(), ail() becomes IsNetworkDrive(), aij() becomes IsLocalVolume(), aib becomes RootPath, aic becomes TotalSize, aid becomes VolumeLabel, and aia becomes Info. I keep methods as methods and fields or properties as they are, so each call site changes only the identifier and not its shape. Adding readable wrappers next to the old names would leave two ways to get each value, so I rename instead. Other unclear names are out of scope for this task and stay as they are: DriveList.ahx(), DriveList.ahz(), DriveList.ahu, Messages.grx(), Messages.grv(), and the DriveResource fields bsy, bsp, brz and brv.

Every reference to Drive must move in the same step, or the build breaks. That covers the grid's sort handler, cell-value handler, refresh, select-last and find-by-letter methods, plus both DriveResource construction paths in the archiving code. Other callers probably exist too, so I need to search the project for every old name before I finish. Reflection or string-based access to these members would not be caught by the compiler, so that also needs a look.

Tests should check that behaviour is unchanged. A refresh should list only network drives that have no device resource, sorted ascending by letter. Selecting the last drive should pick the highest letter whatever the current sort. A lower-case character should find its drive because the search upper-cases it. The space cell should be the free space formatted with zero decimals, followed by the same suffix as now.